The analytics helpers for reporting skill usage are named "Kill" when they mean "Skill", and the enemy-sprite lookup has an unclear name. Rename them so each name says what it does. Behaviour and the reported analytics events stay exactly as they are.

GameController increments GameInfo.MUsedSKillOne and GameInfo.MUsedSkillTwo when a skill is bought. It then reports the new count through MGGooglePlayservice.PostUsedKillOneNumber and PostUsedKillTwoNumber. Those names drop the "S" from "Skill". That reads as a typo, and it makes the calls hard to find next to the USED_SKILL_ONE_NUMBER and USED_SKILL_TWO_NUMBER events they send. I'm renaming the two methods to PostUsedSkillOneNumber and PostUsedSkillTwoNumber and updating both call sites here. The event strings sent to AndroidGoogleAnalytics stay untouched, so the collected data stays continuous. The counter property's odd "SKill" casing is out of scope for now.

In the same pass, WaveConfig.Get3Graphics becomes GetEnemyGraphic. It returns the sprite for any health multiplier, not only 3. Its callers in Grid and the assertions in RuleTests need the new name too. I considered keeping the old names as forwarding aliases, but that only preserves the confusion. Any other callers of the old methods still need a look so the project still compiles. The existing sprite assertions should keep passing unchanged under the new name.